When a METAR station is selected on the map, its info panel has no METAR content, unlike the TAF panel just below it. I want the panel to show the flight-rules category in its colour, the station ID and its distance from the tapped point. Under that should come the decoded wind, visibility, clouds and present weather. That way a pilot can read the observation without opening a separate report view.

The form already fills other panels, such as the TAF panel, with a running y offset passed by ref to AddDataRow. The selected METAR is available as a Weather.Metar.Stub through SelectedMetar. The stub carries the AirportID and the flight rules FR. That is enough for a header row, which I can colour from Weather.ReportColorBrushes indexed by 1 plus the FR byte, matching the colours the map uses. The distance comes from DistanceToRptStation, formatted with ToStringNM(0). Tinted text can be hard to read on the panel, so I give the header label a full gray outline. The full report is not on the stub. I deserialize it with Weather.Metar.DeserializeItem and then call ParseDetails.

A report that fails to deserialize still leaves the header, so the method returns early when the result is null rather than failing. Any decoded section can be missing: wind, visibility, sky condition or weather conditions. I guard each one on its own and add a row only when it is present. Cloud layers come as a list of descriptions, so I join them with commas into one row. A test should check three cases: a missing report gives only the header, a report without clouds has no Clds row, and the header brush matches the flight-rules category. The panel still has to be called from the place that selects which panel to fill, which probably needs a look.